Several methods in the vehicle-type management code use misleading names for parameters and locals. PridejTypVozidla and OdeberTypVozidla take a vehicle type but call it "vozidlo" (vehicle). UpravTypVozidla stores a list index in an int named "typVozidla". DejTypyVozidel collects its results in "typVozidel", which is almost the same as the field typyVozidel. These names make the code easy to misread and easy to break. I want names that say what each value is, with no change in behaviour.

At present PridejTypVozidla and OdeberTypVozidla take a TypVozidla parameter named "vozidlo". That reads as a vehicle, not a vehicle type, and the class also deals with real vehicles, so the name invites confusion. UpravTypVozidla calls FindIndex and stores the result in an int named "typVozidla". Anyone reading the next line, typyVozidel[typVozidla] = tvNew, would think an object is being used as a subscript. DejTypyVozidel builds its result list in "typVozidel", which differs from the field typyVozidel by only one letter. That is a real risk: adding to or returning the wrong list would still compile.

My plan is purely renaming. The parameters become typVozidla, the index becomes index, and the result list becomes nalezeneTypy. I also drop the redundant parentheses around tvOld in the Equals call. I considered deeper cleanups, such as replacing the nested loop in DejTypyVozidel with a query. I leave that alone because it could change behaviour: a type whose TypKont contains the same container type twice is currently added twice. UpravTypVozidla still indexes with whatever FindIndex returns, including -1, and I don't change that here either.

The same kind of naming problem exists elsewhere. The container-type update method uses "kontejner" for an index. The Vozidlo constructor names its type parameter "vozidlo". I'm fixing both the same way, and simplifying Vozidlo.Equals to a direct return. Because C# callers can pass arguments by parameter name, I still need to check that no call site uses "vozidlo:" as a named argument. A test should confirm that adding, removing, updating and filtering vehicle types give the same results as before, including a duplicate being rejected by PridejTypVozidla.